Several approval-group lookup helpers in the KnowledgeTransfer collaboration code store a result in a local variable only to return it on the next line. This adds noise to otherwise short methods. The helpers should read plainly and return their lookup results directly, with no change in behaviour.

The two lookups here check whether approvalGroupNum is greater than zero. If it is, they build a DataAccess from the session and call GetApprovalGroupByID. The result goes into an ApprovalGroup local, which is returned straight away. Otherwise they return null. The local adds nothing. It has a name but no logic and no debugging value. The same pattern shows up in GetApprovalGroupByName, which wraps readingGroup.GetApprovalGroups(session).Find, so I'm cleaning these up together.

I'll return the call result directly and keep everything else as it is: the > 0 guard, the null fallback, and the DataAccess construction. I'm leaving the DataAccess local because it is still the receiver of the call, and inlining it doesn't make anything clearer. No caller should notice any difference. A lookup that finds nothing still passes back whatever GetApprovalGroupByID or Find returns. Existing tests should cover this: a non-positive number returns null, and a valid one returns the same group it did before.